Sales screens need a way to warn when an item is sold below its cost plus the minimum margin set in the settings. The transactions already make this check on their own, but the forms cannot ask it of a single sale line. They need that answer to warn the user at once, or to collect the offending products into one message. The result must match the transaction check exactly, including how tax is counted when it is added into the purchase rate. Lines with no quantity, purchase lines, and cases where the warning is turned off must be left alone.

The cost-rate rule currently lives only in the transaction check (blTran). The UI helpers in UIGeneral have nothing a sale form can call for a single detail row. So a form that wants to flag a line as it is entered, or to list every product selling below margin before saving, would have to copy the rule. I want one static helper on UIGeneral that takes the detail DataRow and gives back the product's name on a new line ("\r\n" plus NameToDisplay), or an empty string. Callers can then concatenate the results over all lines. A lShowMsg switch raises the warning immediately through SystemClass.GlobalError.ErrorHandling. A lPurchaseFlag switch returns empty for purchase lines, whose check the purchase forms make themselves.

The rule follows the transactions' check. The per-unit net sale rate is TotalAftDisc over TotalQty. When gblboolAddTaxInPurRate is on, I look up the line's category (FKProdCatgID) through wsProdCategoryServices and read its FKPurchaseTaxID. I then look that id up in gbldsTax after loading it with wsGetAllTaxForList. If that tax is not a VAT, the comparison uses the taxable amount, FinalAmt over TotalQty. Otherwise it uses the net rate. The line warns when CostRate plus CostRate times gblstrMinMargin/100 is strictly greater than that figure.

Several edge cases need care. I return early when gblboolWarningOfCostRate is off and when TotalQty is zero or negative, which also avoids dividing by zero. A zero net sale rate returns empty, probably because free or unpriced lines should not warn. If the category is missing, the tax id falls to 0 and ForVAT stays false. In that case the taxable amount is used. Both Rows.Find calls depend on the category list and tax table having primary keys, and that still needs a look. The lookups also go to the services on every call. That is acceptable for a per-line check, but it could be cached later if it proves slow. The detail row must carry TotalQty, CostRate, TotalAftDisc, FinalAmt, FKProdCatgID and NameToDisplay, so the sale forms' detail tables need checking for those columns.

Tests should pin down several things. A line exactly at cost plus margin does not warn, because the comparison is strict. Zero quantity, zero net rate, the purchase flag, and the warning switch being off all give an empty string. With tax added into the purchase rate, a VAT category compares the net rate and a non-VAT or missing category compares the taxable amount. The returned text is the leading newline plus the product name.